Annotation manipulation sync keeps a separate boolean next to the reference to the object currently being manipulated. The two say the same thing, so they can drift apart and the code is harder to follow. Whether the local user is manipulating an annotation should have one source of truth, with sync behavior unchanged.

Right now, when manipulation starts and the RPC check passes, the code sets `_currentManipulatingObject` to the annotation and also sets `_isManipulatingObject` to true. When it ends, it sets the flag to false and the reference to null. `Update` only sends transform data when both the flag is true and the reference is non-null. On every path in this class the flag is true exactly when the reference is set, so the boolean adds nothing. It is just a second piece of state that someone could update without the other. I will drop the field and have `Update` check only `_currentManipulatingObject != null`.

I could keep the flag and fix its assignments, but the null-reference check already carries the meaning. Edge cases: the end handler returns early if `IsCanSendRPC()` fails, which leaves the reference set. That was already true of the flag, so nothing changes there. A Unity-destroyed object still compares equal to null through Unity's overloaded `!=`, so the guard holds. I should confirm no other code in the class touches `_isManipulatingObject`. A test should check that transforms are sent only between start and end of manipulation.